In the build menu, tapping the scroll bar makes the game forget which building was chosen. For example, after picking 長屋 (the right-hand entry in the second row), a tap on the bar moves the cursor away from it. Tapping the bar should leave the chosen building, its column and row, and its on-screen listing unchanged.

The draw code keeps its own index, select_, alongside scrollValue_. It should rebuild select_ from GameForm.StatusY, GameForm.StatusX and the page whenever they drift apart. The current test is inverted: it resyncs when StatusY already equals the row implied by select_, or when the page changed. When the row really differs, it skips the resync. It also never compares StatusX with the column implied by select_. So a tap that reaches this path with select_ out of step probably lets the stale index win, and the cursor jumps.

I want to resync when anything differs: the row, (select_ − scrollValue_·2)/2 against StatusY; the column, the same offset mod 2 against StatusX; or the page. Since select_ is rebuilt as StatusY·2 + scrollValue_·2 + StatusX, resyncing when all three already match writes back the same value, so it changes nothing. What the other branch does still needs a look, because that is where the stale value used to leak. A test should open the menu on 長屋, check StatusX and StatusY are both 1, tap the centre of the touch with id 14 (probably the bar), then check that the pair is unchanged and 長屋 is still on screen.